The server tests are unreliable. Sometimes a run never ends, because the server window is not always found when the test tries to close it, so the application keeps running. Several tests also read the server playlist as soon as enough entries are present, before each entry has a place of its own, so checks on the first or fourth item can fail at random. The time-signal test also needs to confirm that the pip starts on the hour while song 1 is still playing. It should not merely confirm that the pip plays at some point. The tests should finish every time and fail only on real faults.

`RunServer` starts a watcher thread that runs the test body. It records any exception in `failure`, then looks up the shown `FormServer` once and posts `Application.Exit` to it. `Program.OpenModule` runs the message loop on the test thread and only returns after that exit. If the single lookup comes back null, nothing posts the exit. That happens when the window list is changing, for example while a dialog opens or the form is being created. `OpenModule` then never returns, and `watcher.Join` is never reached, so the run hangs instead of failing.

I want the watcher to keep asking until the window has really closed. It will repeat the lookup and post the exit about every 500 ms until a shared `closed` flag is set. The test thread sets that flag after `OpenModule` returns, and it does so in a `finally` block, so the watcher also stops when `OpenModule` or its assertion throws. Without that, `Join` would block forever on a loop that never ends. The flag is written on one thread and read on another, so I use `Volatile.Read` and `Volatile.Write` so the watcher cannot keep seeing a stale false. Posting `Application.Exit` more than once should do no harm, since the message loop is already shutting down. Retrying seemed simpler than trying to pin down exactly when the form becomes findable.

The other source of flakiness is the load wait. Most tests spin until `ServerPlaylistBindingList?.Count == 4` (or 5), and the time-signal test uses `>= 4`. A count says nothing about order. `Ordered` probably sorts by `PositionServerPlaylist`, and right after loading two entries can still share a position, so `Ordered[0]` or `Ordered[3]` may not be the item the test means. I'll add one helper, `Loaded(pCount)`, that waits up to the same 10 s for three things. The list must be non-null, `Ordered` must hold at least pCount entries, and every entry must have a distinct position. I use "at least" rather than "exactly" because the time signal item can be added next to the hour's items. Every test then uses the helper, and the failure message now names the step, such as "loaded" or "loaded again".

The time-signal test starts the clock 15 s before the next hour, and song 1 lasts 20 s. The old comment said the pip starts so that it ends on the hour. The intended behaviour is that the pip starts on the hour and interrupts song 1, which is then faded out. So once a playing time-signal item is seen, I'll assert that `TimeControl.CurrentTimeUtc` falls between the hour and two seconds after it. The two-second margin covers the polling delay of `SpinWait` and the player start. The existing "song 1 faded out" check stays after it.

These tests also drive server events from threads other than the UI thread. In `FormServer`, the `StatusFeedChangedEvent` and `AutomaatPauseEvent` handlers touch controls directly, so they need to go through `BeginInvoke` like the `ServerControlNewMessagesForUserEvent` and `_showMessage` handlers already do. `ShoWOnUserInterface` is reached from the server's threads too, so it should marshal onto `FormAutomaat` when `InvokeRequired`. Otherwise cross-thread exceptions would turn up as new failures now that the tests wait longer.

What the tests should pin down is this. Every run closes the window and returns, even when the test body fails. Item checks read a playlist whose positions are settled. The pip begins within a couple of seconds after the hour, while song 1 is still playing.